In the car's per-frame update, the terrain drag code stores the sampled blend map color in a local named `colStrip4`. The name tells a reader nothing about what the value is. Give it a descriptive name so the gravel/grass/dirt selection reads clearly, with no change in behavior.

The drag block samples `mParams.mTerrain.GetBlendMapColorAtPoint(carPos)`. When there is no terrain it uses a default `Color` instead, which the comment says counts as dirt. It then compares the R, G and B channels to pick gravel drag or grass drag. The sample sits in a local called `colStrip4`, and it is unclear what that name means. The value is simply the blend map color under the car, so I'll rename it `blendColor`. This is a local rename only, so nothing outside the method needs to change.

I'll keep the logic exactly as it is. That covers the strict greater-than comparisons, the order of the branches, and the null-terrain fallback. Ties between channels therefore still fall through to whatever the later branches do. No behavior changes, so no new test is needed. Any existing drag test should pass unchanged, and a build confirms that no use of the old name is left in the method.